When a cashier changes the quantity of a prepack line in the package form and confirms, the line keeps its old amount. The amount should be repriced for the new quantity, so that totals and receipts match what is actually being sold.

Today the OK handler in PackageForm validates the entered quantity and writes it into `_orderItem.Quantity`. It then answers OK with the item. Nothing recomputes the line's price, so `Amount` probably still reflects the quantity the line was created with. The core library already has `OrderUtils.Calculate` for pricing an order item. I call it on `_orderItem` right after setting the quantity, before `Answer`. I prefer that to doing the multiplication inside the form, which would duplicate the pricing rules and likely drift from them. The form also needs a `using` for `PELLABEX.Core.Utils`. The early-return path for an invalid quantity stays untouched, so nothing is priced there.

The test builds a line through `CoreDatabase.Line` with item "10001", price 8.8 and quantity 1. It loads the line into the form, types 2.5 into `txtQuantity`, and invokes the hidden `OnOkClick`. It then asserts that `Amount` is 22.00, which is 8.8 × 2.5. The fractional quantity checks that the decimal result comes through exactly.